The LUN retrieval step in this PowerShell cmdlet's ProcessRecord names its request and response objects `request2` and `response2`. The suffix suggests a first request/response pair that does not exist in this code path, and it says nothing about what the objects hold. Anyone reading or maintaining the cmdlet has to work out from context that these are the LUN query and its result. The variables should have names that describe their role. The cmdlet's behaviour must not change at all: same request fields, same standalone and webservice calls, same per-LUN output, same error reporting.

Today ProcessRecord builds a GetLunRequest named `request2`. It sets StorageSystem only when the parameter is non-empty, and sets LunName from LunPath only when that is non-empty, so an unset LunName asks for every LUN on the storage system. It then fills a GetLunResponse named `response2` in one of two ways. In standalone mode it goes through StorageServiceProviderFactory.GetLunManagementManager using the request's StorageSystem. Otherwise it uses the SdProxyFactory LUN management proxy inside a using block. If Result.SDError is 0, it writes each LUN to the pipeline one at a time. If not, it sets bOperationSuccess to false and writes a non-terminating ErrorRecord whose message is Result.Message and whose error id is the SDError code.

The problem is purely naming. The "2" suffix is noise, and it wrongly hints at an earlier request in the same scope. I plan to rename the variables to `lunRequest` and `lunResponse`, which matches the cmdlet's purpose and the type names. I am not restructuring anything else, such as pulling the mode branch into a helper or touching the null check on Luns. Mixing that in would make a rename harder to verify.

Every use has to be updated consistently: the two property assignments, the GetLunManagementManager argument and the GetLUNs call in standalone mode, the proxy GetLUNs call, the SDError check, the Luns null check and loop, and both the Message and the SDError references in the ErrorRecord. Both names are locals, so nothing outside this method should depend on them. I still want to check the earlier part of the method, before the early return, to make sure neither new name is already declared in that scope. If one were, it would fail to compile or would shadow another variable.

No new test logic is needed. Existing tests, if any, should still show the same behaviour. A filtered call yields one object per LUN. An unfiltered call requests all LUNs. A non-zero SDError produces an error whose id is that code and sets the operation as unsuccessful. A clean build confirms no stale reference to the old names remains.